The device client reports success even when a transfer fails. If the upload behind CD_GET_MODULES_STATUS, CD_GET_INVENTORY or CD_LOG fails, the final feed message still carries RESULT 0. A firmware download that fails still goes on to process whatever file sits at the download path. A control message whose payload is the JSON literal null crashes the message handler. The server should see an accurate result on every failure, firmware should be staged only after a good download, and a null payload should not throw.

In the control-message handler, JsonConvert.DeserializeObject<DwsCtrl> returns null when the payload is the JSON "null". The code then reads cmd.CODE and throws. I fall back to a new DwsCtrl so the existing Enum.IsDefined check handles it as an unknown command. For the modules-status, inventory and log-upload paths, the ContinueWith callbacks publish a "feed" with RESULT hard-coded to 0 whatever the antecedent task did. Those callbacks already receive the task, so I set RESULT to 1 when e.IsFaulted (t.IsFaulted in the log upload) and 0 otherwise. That keeps one final report per command without restructuring into awaits. The log path still deletes the zip afterwards either way.

The firmware path is subtler. DownloadFileAsync catches its exception, publishes a RESULT 1 feed and then swallows the error, so the continuation always runs ProcessFirmwareUpdate on a missing or stale file. The download method now rethrows after its report. I pass TaskContinuationOptions.OnlyOnRanToCompletion so a faulted download never reaches ProcessFirmwareUpdate. The continuation gets cancelled instead, and nothing observes it. That is acceptable because the failure was already reported. I avoid checking IsFaulted inside the lambda here, so staging logic stays out of a failed download entirely.

Tests should send these commands with an upload URL nobody is listening on and expect RESULT 1. They should check that a pre-existing lanvilin.bin keeps its file mode after a failed CD_FIRMWARE, which shows it was not processed. They should also check that a "null" payload does not throw. In the REST client, error responses should be disposed, and GET should stop writing a body. Both of those need their own tests.